Hero descriptions in the mobile army detail panel come out garbled. Any description that contains the letter "n" is cut at that letter, so only a fragment of text is shown. The composition hero descriptions break the same way. The description text marks line breaks with a literal backslash followed by "n". Only that two-character sequence should split the text, and words with "n" in them should stay whole.

Right now LINE_SPLIT_ARRAY is a char array holding a backslash and 'n'. Split with a char array treats each character as its own separator. So descInfo gets broken at every backslash and at every lowercase 'n'. labDesc then shows only the last piece, which for most English-like text is a short tail after the final 'n'. The composition loop splits compositionDesc[i] with the same array. It then loops over compDescTemp building descStr, so it fragments those descriptions too. The fix is to split on the string "\\n", meaning a backslash followed by 'n', as one separator. I'll turn the array into a string array. The string-array overload of Split needs a StringSplitOptions argument, and None keeps the current behaviour of keeping empty entries.

Both call sites have to change together, since they share the constant. After this, text with no escape sequence gives a single element, and labDesc shows it whole, as before. Text that ends in the escape sequence gives an empty last element, so labDesc would show just the colour tag. That is worth a test. A test should also check that a description like "Iron knight" without the sequence stays intact, and that "a\\nb" splits into "a" and "b".